When a scouting companion investigates tracks after every beast trait is already known, the game tries to draw from an empty reveal deck. After such a companion walks back to the party, the cells around its target stay visible instead of being hidden again. Both should behave correctly.

Right now, if the target cell holds Tracks, the companion plays its ability and then always awaits RegionViewController.I.PerformRecon(targetCoords). Once every trait is known, revealDeck is empty, so PerformRecon must not draw. The simplest fix is to guard the call at this site with revealDeck.count > 0. I keep the ability animation either way. Changing PerformRecon itself might be cleaner, but it probably has other callers whose expectations I'd need to check.

The second problem comes from the return trip. TravelTo(path) updates coords on every step, so when the reversed walk ends, coords is the party's cell. OnAvatarLeaveCell hides the cells around coords, so it hides around the wrong place and the target's surroundings stay revealed. I reset coords to targetCoords after the walk back, before Deselect. The same pattern exists in the other companion classes, so they need the same fix. Tests should cover two things: tracks recon with an empty deck, and the target cells being hidden again once the party moves away.